Services that load records by id split the id list into chunks, and each one hard-codes 2000 as the chunk size. Changing the bound means finding and editing every copy. The chunk size should be defined in one shared place that all of these services read from.

In UserCommentService, the comment lookup loops over metadataIds.SplitList(2000) and queries each chunk. An empty list runs no query. The same literal 2000 appears in the task, API token, session, tag, favorite, field value, association, statistic and metadata services. Some of them note that the bound exists because of SQL parameter limits or IN-clause size. Because the number is copied everywhere, the copies can drift apart, and nothing links them to the limit they protect. I want one constant, SettingConsts.MaximumElementsForCriteria in CalreVik.Contracts.Constants, used at every call site. A per-service setting is another option, but the limit belongs to the database rather than to any one service, so a shared constant fits better.

To change no behaviour, the constant should probably still be 2000; I still need to check its actual value. Each file needs the using directive added. The comments in several services say "chunks of 2000", and those will go stale if the constant ever changes. A test should check that an id list longer than the constant returns every record and runs one query per chunk, and that an empty list runs no query.